The game controller buttons for the COM port and the UDP socket should work as open/close toggles. At the moment they do not reliably open a closed port or close an open one. Each press should flip the current state, as the on-screen buttons do.

In the controller polling loop, a press of comOpen or udpOpen on either controller (gc1 or gc2) calls RequestPortUpdate with the port type and PortAction.Toggle and nothing more. The request carries no target state. Whatever handles it probably has to guess whether to open or close, so the button is likely stuck doing one thing. I still need to check how RequestPortUpdate treats Toggle and where its isOpen argument comes from.

I will pass the intended state with the request: the inverse of serialPortIn.IsOpen for the COM port, and the inverse of udpListenerOn for UDP. I read it at the moment of the press, not later in the handler, because the update may run later or on another thread, and the press should reflect the state the user saw. A press made while the socket is still closing is a case I want to watch, since udpListenerOn may still be true then. Tests should press each button with the port closed and then open, on both controllers, and check that the port opens and then closes.